The invoice sending form is hard to read because several names do not match what they hold. Dialog variables for the result-sending and tax-ID search forms are both called `login`, although neither is a login form. The task list for the group send by date is a field just called `list`. The Persian date string is called `PersianYear` even though it holds a full date and time. There is also a redundant cast on the progress bar maximum. Please give these clear, accurate names and remove the noise, with no change to what the form does.

The date conversion builds a string from the `PersianCalendar` year, month and day, adds the time, splits it on "/", and pads the month to two digits; the day is never padded because the time is attached to it. The local that holds that string is called `PersianYear`, but it holds the whole date and time. In `button12_Click_1` and `btnSearchTaxId_Click`, the dialogs are `FrmResultSending` and `FrmSearch` instances, yet both variables are named `login`. Anyone reading the tax-ID handler would reasonably think a login screen is involved. `SendGroupInvoiceDate` assigns a new `List<Task>` to a field named `list`, and the only clue to its purpose is the doc comment on its declaration in the other part of the class. The progress bar maximum casts `dataGridViewInvoice.RowCount` to int, but `RowCount` is already an int.

I'm going with descriptive names. `persianDate` replaces `PersianYear`, `resultForm` and `searchForm` replace the two `login` locals, and `groupSendTasks` replaces `list`, which matches the existing doc comment about the group send by date. The cast goes away. I'm keeping this strictly to renames so it is easy to review. Things the existing comments point at, such as the search dialog's `taxId` being written back even after a cancel, or `RowCount` being read again on each pass, are behaviour questions. They deserve their own change and should not be hidden inside a naming cleanup.

The field rename is the part that reaches beyond this file. The declaration in the other part of the class has to change together with every use. `SendGroupInvoiceDate` reassigns it here, and `SendInvoice` or other methods probably add tasks to it or wait on it. I still need to search the whole class for `list` so nothing is left pointing at the old name. A generic word like that could also clash with other locals, so I'll rename with the IDE's symbol rename rather than by text replace. The locals are scoped to their methods, so those renames are self-contained.

Since nothing should change at runtime, a test only needs to pin down existing output. Converting a Gregorian date whose Persian month and day are single digits should still give the form it gives now, such as "1402/03/5 14:30:00", month padded and day not, time part included. Beyond that, a clean build is the real check that every reference to the field was updated.